In the helpers that put a card into the deck, the local flag that records whether the current board is the 3D board is called `boardMAN`. That name reads like a reference to the board manager, not a yes/no answer to "is this the 3D board?" The confusion is made worse by a comment that says this is the only easy way to check for 3D mode. I'd like the flag renamed in both `CreateCardInDeck` and `MoveCardIntoDeck` so it clearly says what it means, with no change in behaviour.

Both `CreateCardInDeck` and `MoveCardIntoDeck` start by computing `BoardManager.Instance is BoardManager3D` into a local called `boardMAN`. They then branch on it. In `CreateCardInDeck`, the flag plus `toSideDeck` sends the card to `CardDrawPiles3D.Instance.sidePile` and `SideDeck`. Otherwise the flag decides whether a visual card is created in `CardDrawPiles3D.Instance.pile` before `CardDrawPiles.Instance.Deck.AddCard`. In `MoveCardIntoDeck`, the flag and `toSideDeck` choose between moving the card to the side pile or to the main pile, each followed by a delayed `Destroy`. The value is a bool, but its name looks like a manager object. Anyone reading `if (boardMAN && toSideDeck)` has to go back to the declaration to see that it is a type test.

I'm renaming it to `is3D` in both methods. That matches the existing comments, which already talk about "a 3D board" and "3D mode". I could instead inline the `is` check at each use. But `MoveCardIntoDeck` uses it twice in an if/else-if chain, and one cached local reads more clearly than repeating the type test. It also keeps the current evaluation point: the check is made once at the top of the coroutine, before any yields for the view change. I'm also not pulling it out into a shared property. That would be a bigger change than a rename calls for.

Because the variable is local, the rename touches only its declaration and uses inside these two methods. Nothing outside them can depend on it. The conditions, their order, and the calls in each branch stay exactly the same. No tests need to change. Any existing checks that a card lands in the side deck only on a 3D board, and in the main deck otherwise, should still pass unchanged.